Under a culture that uses a decimal comma, such as ru-RU, the string helpers that turn text into decimal, double or float read "1,5" as 15 instead of 1.5. Typed values silently gain a factor of ten. Text like "1,5" should keep its value in such cultures, and dot-decimal text like "2.5" should still read correctly.

Today ValueAsDecimal, ValueAsFloat and ValueAsDouble first try the invariant culture with NumberStyles.Any, then fall back to the current culture. Any includes AllowThousands, and the invariant group separator is a comma. So "1,5" succeeds on the first attempt as 15, and the current-culture attempt never runs. I want to keep the invariant-first order so that "2.5" works whatever the user's culture is. Putting the current culture first would risk misreading dot-decimals in other cultures. Instead I drop AllowThousands from only the invariant attempt, so a comma makes that attempt fail and control moves to the current-culture parse.

The trade-off is that "1,000" no longer matches the invariant attempt. Under en-US the fallback still gives 1000. Under ru-RU it now gives 1.0, which matches what that culture means. I apply the same change to all three types. The test switches the thread culture to ru-RU, checks "1,5" as 1.5 for all three types and "2.5" as 2.5 for decimal, and restores the saved culture in a finally block.